The gradient stop collection interop no longer compiles. Its managed properties (pre/post interpolation space, buffer precision, color interpolation mode, interpolation gamma) are exposed as managed enum types, and the native D2D1 calls return the raw TerraFX enums. The wrapper and the COM callable wrapper need to translate between the two again so the build succeeds. The values handed across the boundary must not change.

In the COM callable wrapper, CD2D1GradientStopCollection1Ccw, the native-facing methods return GetObject().PreInterpolationSpace, PostInterpolationSpace, BufferPrecision and ColorInterpolationMode directly. They expect D2D1_COLOR_SPACE, D2D1_BUFFER_PRECISION and D2D1_COLOR_INTERPOLATION_MODE. Now that the managed object returns its own enums, there is no implicit conversion in C#. The wrapper class has the same problem in the other direction: GetPreInterpolationSpace and its siblings return native enums where DeviceColorSpace, BufferPrecision, ColorInterpolationMode and GradientStopGamma are expected.

I plan to use explicit enum casts, not lookup tables. The managed enums are probably defined with the same underlying values as the D2D1 ones, so a cast keeps the bit pattern and costs nothing. That needs checking, because a mismatched member would quietly produce the wrong value. The bare S_OK in the CCW method near the end also no longer resolves, so I'll qualify it as S.S_OK.

Beyond this file, the proxy classes need their InternalImplementationOnly calls cast to IInternalImpl. A gradient stop collection proxy and an empty Legacy namespace also need adding. A test should round-trip every value of each enum through both the wrapper and the CCW and confirm the values are unchanged.